The code that builds the render graph, and the code that reads clips from the project, access tuple elements as Item1 and Item2. That hides what each value means and makes the cut-point and animation-window logic hard to read. Readers should see meaningful names like Begin/End and Track/Clip without any change in rendering output.

In RenderGraphBuilder the animation windows are tuples, and the code uses Item1 and Item2 in two places. One gathers the cut points that split the timeline. The other tests whether a segment's midpoint lies strictly inside a window, which decides whether the segment is split at frame ticks. The same positional style shows up wherever the project's clip lookups are used, such as AllClips and FindClip, and also in the voiceover span tuples. Nothing is broken, but Item1 and Item2 say nothing about which value is the start and which is the end.

I plan to give the window elements names, Begin and End, where the windows list is built, and to name the clip-lookup tuples Track and Clip at their source. Then the callers read those names. Naming is cheaper than adding a record type, and existing deconstruction such as var (_, c) keeps working. The comparisons must stay exactly as they are: mid > Begin && mid < End, with strict bounds. A test should confirm that the cut list and the frame-tick splitting come out identical for a project that has an animation window.